Rendering a terrain map fails when any terrain layer has no normal map assigned. The code assumes every splat has a normal map and throws a null reference, which aborts the render. Scene cleanup can also go wrong because the render camera is torn down before the other objects it created. Layers without normal maps should be skipped cleanly, and cleanup should complete reliably.

In the splat processing loop, after assigning the compressed color texture to `splats[splatIndex].texture`, the code reads `splats[splatIndex].normalMap` and immediately uses `normTex.width` and `normTex.height`. A terrain layer with no normal map gives null here and crashes. Normal maps are optional, so I continue to the next splat when there is none. The color texture has already been assigned by then, so that layer still gets its compressed color. I would rather skip than substitute a default normal, because that would invent data the layer never had.

`ClearCreatedObjectsInScene` currently destroys `_renderCam` first and then the terrain copy and the instantiated prototypes. Each call passes `checkForCamera`, so `DestroyObject` probably depends on the camera still being there. I move the camera's destruction to the end so it exists while the other objects are destroyed. A test should render a terrain that has a layer without a normal map, and check that cleanup removes the camera, the terrain copy and all prototypes.